When validating a server certificate, the trusted-certificate flag is updated only when a problem was reported. A clean, validated certificate can therefore leave it unset or stale. The flag should always reflect the current handshake: set if validated with no reported problem, cleared otherwise.

Right now `TrustedSSLCertificate` is assigned only inside the block that fills `LastCertError` from `remoteCertificateException`. That block probably runs only when an exception object exists, since it reads its `PolicyError`. In the common case, where the certificate validates and no exception was recorded, the flag is never written. It then depends on whatever value it held before. The comment here says it was reset before the handshake, but that reset is something I still need to confirm. Inside the block the check also allows trust when an exception exists but its `PolicyError` is `None`, which contradicts the idea that any reported problem should block trust.

I'll move the assignment out of the block so it runs every time. The rule becomes `validated` and no `remoteCertificateException`. This sets the flag on every validation instead of relying on an earlier reset. The same logic exists in another copy of this method, so both need the same fix. Tests should cover three cases. A clean certificate makes the flag true even after a previous failure. A not-validated certificate makes it false. A recorded exception makes it false even when its policy error is `None`.